Only the RI sync program runs at start-up today. The RI2 and RIH sync programs are never started. Even the stall watchdog that would close and reopen them can never fire, so their rows are never processed. The status screen's sync counts also ignore them. I want all three RI sync programs running side by side from start-up, with their rows counted in the RI count. If RI2 or RIH stops updating its timestamp for more than a few minutes, it should be shut down and brought back up the same way RI is. This should not happen while a record date check is running.

Right now frmStartUp sets p_dteSyncOther, p_dteSyncRI, p_dteSyncRI2 and p_dteSyncRIH to Now, then shows only frmSyncRI. The comment even says the stamps exist so the stall checks in StatusTimer measure from start-up. Two of those stamps belong to forms that are never opened. Further down in StatusTimer there is a block that checks p_dteSyncRI2 and p_dteSyncRIH against dteSyncTime. When either is more than 3 minutes old it closes the form, sleeps 4000 ms and clears p_shoCloseSyncRI2 or p_shoCloseSyncRIH. That block is gated on lngShoDoRecordDateCheck = 1. The local is declared, set to 0 and never changed, so the block is dead. Even if it ran, it only closes the forms and never shows them again.

The first fix is to show frmSyncRI2 and frmSyncRIH right after frmSyncRI at start-up, after the stamps are reset. Their own Shown handlers need to enable TimerCheck4ShutDown along with TimerCallSub, so they react to a close request like frmSyncRI presumably does. Those edits belong in the two form files, not here.

For the watchdog, the obvious shortcut is to set lngShoDoRecordDateCheck to 1. That would restart RI2 and RIH even while a record date check is in progress, and I don't want a sync form torn down in the middle of one. Instead I'll drop the dead local. The block will be gated on p_shoRecordCheckRunningRI, p_shoRecordCheckRunningID and p_shoRecordCheckRunningA all being 0. After each Close, Sleep and flag reset I'll call Show again so the form actually comes back. m_strFormShutDown still records which form was cycled. I should confirm that frmSyncRI's restart uses an equivalent guard, so the three behave alike.

The count side also needs work. TimerSyncCount's per-database loop over lngUse2 and the main-database loop over lngUse1 both run 1 To 3. I'll raise both to 1 To 5 so the RI2 and RIH queues are probably covered by the extra passes. Each pass adds m_recSelectSyncCount.Rows.Count into lngDoneReCheck(database, shoUseLO). The intent is for RI2 and RIH rows to land in bucket 1 with the DranoRenRI rows. I still need to check that whatever picks the table and shoUseLO for indices 4 and 5 does exactly that, and that the release step (clearing Tagged and TagTime) is right for those tables. lblSyncRI reads bucket 1, so it will now show the combined count. lblSyncRI2Time stays blank. I'll update the comments on bucket 1 and on the start-up stamps to match.

There are a few edge cases. The 4-second sleep happens inside the timer handler, and with two forms it can now run twice in one tick. Close followed by Show on a default form instance should create a fresh form. I want to confirm p_dteSyncRI2 and p_dteSyncRIH are refreshed by the restarted form and not only at start-up, or it will be cycled on every tick after the first stall. If a record check is running, a stalled form simply waits until the flags clear, which is acceptable.

A test should pin down four things. All three forms open at start-up. With the record-check flags at 0, aging p_dteSyncRI2 or p_dteSyncRIH by more than 3 minutes closes and reopens only that form and sets the matching m_strFormShutDown text. With any record-check flag at 1, nothing is restarted. Rows pending in the RI2 and RIH queues increase the SyncRI count for their database.